Receipts closed on the fiscal printer sometimes carry payment amounts from the previous receipt in tender fields that were not meant to be used. A cash receipt after a container or credit receipt, for example, can still show the old amount in that other field. Each receipt should record only the current payment type and amount, so printed totals and change come out right.

Right now each payment branch sets only some of the recorder's sum fields before calling CloseCheck. The CASH branch sets Summ1 to the paid amount and zeroes Summ4. The card-style branch with the retry result code sets Summ4 and zeroes Summ1. Neither touches Summ2. The container and CREDIT branches set Summ2 and leave Summ1 and Summ4 alone. The comment already says the driver keeps values from the previous receipt. So any receipt after one that used a field its branch does not zero closes with a stale tender still in place, which probably skews the totals and the Change value the method returns.

The fix is to make every branch set all three fields explicitly: the one it uses gets paid, the other two get 0, and the comment becomes plural. I could instead clear everything once before the branching, but each branch already does its own assignments and the CASH and card branches do partial zeroing, so finishing that pattern keeps each path self-contained. A test should close receipts of different types in sequence against a driver stub and check that only the current field is non-zero at CloseCheck.